Deleting a playlist does not clean up the tray correctly. The tray-deletion check only handles items chosen directly for deletion from the tray. It has no way to take the contents of a playlist that is being deleted and decide which of them should also leave the tray. When a playlist is deleted, any content that no other playlist in the group still uses should leave the tray. Content that another playlist still holds should only be taken out of the deleted playlist. Otherwise unused items pile up in the tray.

Today `CheckDeleteFileMethodData` works from `traySources`. For each `MediaFileProperty` in it that any playlist's `ContentsData` contains, it moves the item into `playlistFiles` and drops it from `traySources`. It returns early if `traySources` or `playlists` is null. That fits a "delete from tray" action. It does not fit deleting a playlist. There the starting set is the playlist's own contents, and the deleted playlist still holds all of them. A plain "is it in any playlist" test would therefore keep every item in the tray.

So I'm flipping the direction. `playlistFiles` comes in as the contents of the playlist being deleted. Items nobody else uses move out into `traySources`. The playlist itself is probably still in `playlists`, and the method has no direct handle on it. So I take the first playlist whose `ContentsData` contains every file as the owner and leave it out when I look for other users. If two playlists both hold everything, excluding either one still finds the other as a user, so the outcome is the same. If `playlists` is null, no owner is found and every file goes to the tray. The case I'm leaning on is that the deleted playlist is still in the collection when this runs. If it has already been removed, some other playlist that holds every file would be taken as the owner. I need to confirm that ordering at the call sites.

I walk `playlistFiles` backwards and use `Insert(0, …)` into `traySources`, which keeps the original order. An empty or null `playlistFiles` returns at once, and a null `traySources` is created fresh. Entries that aren't `MediaFileProperty` count as unused and move to the tray. Every caller has to be checked, because the meaning of the two ref lists changes. Tests should cover these cases: a file shared with another playlist stays in `playlistFiles`, a file used only by the deleted playlist moves to `traySources` in order, and null `playlists` moves everything.